The meeting-creation test builds the expected day-group header by formatting the date itself with the "dddd" and "M" patterns. The app formats that header through a shared date helper, so the two can disagree for some cultures. The test should expect exactly what the app shows.

In the new-meeting test, the assertion on the group key in `ViewModel.MeetingsByDay` builds its expected string by hand. It joins `day.ToString("dddd", AppResources.Culture)` and `day.ToString("M", AppResources.Culture)` with a space. The view model probably builds that key through the `DateUtil` helpers in `Com.BribeRa.Mobile.Core.Date`, which may not return the raw .NET "M" pattern for every culture. If they differ, the test fails for reasons unrelated to meeting creation, or it passes only for the culture the device happens to use.

I'll build the expected value from `DateUtil.ToDayName` and `DateUtil.ToMonthNameAndDay`, passing the same `day` and `AppResources.Culture`. That keeps the test in step with the app's formatting rather than restating a pattern that can drift. The alternative is to keep hard-coded patterns and fix them per culture, which means repeating logic and keeping it updated. The test still pins down which day group the new meeting lands in and the header text for it. Apart from this assertion, only a using directive for the namespace needs to be added; no other file changes.